In the shop item popup, every time the shop's items change the popup re-initialises its quantity slider and stacks up one more value-changed handler. A single slider move then fires the handling several times. Moving the slider should trigger its handling exactly once, no matter how often the shop refreshes.

OnShopItemsChanged calls FillInfo(this._data) again, and FillInfo runs InitSlider. InitSlider calls this._slider.Init(maxAvailablePoints, 0, 0, 1) and then subscribes OnSliderValueChanged to this._slider.OnValueChanged. The existing comment already says that each refresh adds another handler. After N refreshes, moving the slider runs OnSliderValueChanged N+1 times.

The smallest fix is to unsubscribe the same method right before subscribing it. Removing a delegate that was never added does nothing, so the first initialisation is unaffected. This keeps the re-initialisation path as it is, which matters because the maximum may change when the shop items change. It is simpler than tracking a "subscribed" flag or moving the subscription to a one-time setup method. That would also probably need a look at how the popup is reused. I'll update the comment on OnShopItemsChanged to match. A test should fire the shop-changed event several times, then change the slider value once, and check that the handler runs exactly once.